On the monthly sheet (CEDOLINO page), the causale panel does nothing. Choosing a causale, typing the days and hours and pressing conferma writes nothing into the grid. Wrong days are not rejected. The causale list cannot be sorted. FESTIVITA' ? does not restore holidays that were removed by clicking their "F".

The ARCHIVIO page is also inert. Choosing a folder sets nothing up, the tree stays empty, and files cannot be opened, added or deleted there. Users need both panels working to record absences and to keep each worker's documents.

The module already has most of what these panels need, but nothing on the form uses it. righe_causali returns the label rows of the absence and extra-hours grid in a fixed code order, A CM F G I IR M MR SM P PR S SN SF IN LS SR CV ON. CREA_ALBERO_ARCHIVIO fills a tree node from a folder, labelling each file by its name and keeping the full path in the tooltip. The missing piece is the form side: the click, keypress and selection handlers for command3, the causale list, the day and hour boxes, and the archive controls.

For conferma I map the chosen causale to its grid row through a code array that runs parallel to righe_causali. I do not rely on the item's index in the ListView, because that index changes as soon as the list is sorted by a column. The hours are optional only for causali counted by the day. Those are found through column 3 of causaleoraria, calcoloagiorno, checked over rows 0 to 50. For those causali each day takes its planned hours from ORE_LAVORATE. A day whose value is 0 gets an empty cell rather than "0". Choosing ON first opens the night-presence rate dialog. After writing, formatta_tabella and CALCOLA_ORE_LAVORATE refresh the rows and the totals, just as an edit typed into the grid would.

There are several edge cases. An empty "al" means a single day. Days are checked against Date.DaysInMonth of mese_da_calcolare, so 32, or 31 in a 30-day month, is refused with a message and nothing is written. Non-numeric input reads as 0 through Val and fails the dal < 1 check. The keypress filters, CHECKDIGIT for the day boxes and CHECKDIGITINPUT for the hours, keep most bad input out in the first place.

The other panel actions are small. Column sorting copies the search window's behaviour: m_SortingColumn tracks the column, the header gets a "> " or "< " prefix, and a ListViewComparer sorts ascending first and descending on a second click. The holiday reset sets Non_fare_domande around prepara_cedolino, so the sheet reloads without prompting, as a click on a holiday does. That sub has no Handles clause and takes no parameters, so I still need to check how arbutton1 reaches it.

For the archive, the folder button only opens folderbrowse, whose Activated handler saves the choice and builds the archive. Selecting TabPage6 rebuilds the archive each time, so the page matches the disk. In the module, the rebuild creates a folder per worker, named by l_id, with the fixed sub-folders, then rebuilds the tree under a root node. Paths go through percorso_locale, and the hardcoded "\" becomes IO.Path.DirectorySeparatorChar, probably so the tree works wherever the tests run. Tree actions are enabled by what is selected. New folder and copy-file need a node whose tooltip is an existing directory. Delete needs Level > 0, so the archive root itself cannot be removed, and it asks for confirmation first. Copying overwrites a file of the same name. A double-click opens only real files.

Tests should pin down the following. Conferma with F, no hours, and days 20 to 22 for Bianchi puts 4 in each cell and leaves 23 empty. Days 30 to 32 raise "giorni non validi" and leave day 30 blank. A removed holiday comes back after the button. A typed archive folder is stored in CONFIG_INI and creates the worker folders. A file placed in LETTERE appears in the tree with the PDF image. A cancelled folder dialog keeps the previous folder.